The marking-option pages compare App.CreateMarkingType against the bare numbers 0, 1 and 2 to tell flat, ring and pen marking apart. A reader has to remember which number means which mode, and a slip is easy to miss. These checks should name the mode instead, and behave exactly as they do now for each marking type.

In this page, the label setup sets lb_Surface to the surface-measure text when CreateMarkingType is 0. When it is 1, lb_Surface gets the ring-option text and Lb_MultiPoint gets the multi-point text. OptionViewCreate uses the same literals: 0 shows Grd_FlatMeasure and sets RotaryModeSet to OFF, and 1 turns rotary on with InOut set to Out. The comments in sibling views already speak of "ring" and "flat", but the code only says 0, 1 or 2. I plan to use the existing MarkingMode enum in MagicTablet.Data.Constant, bringing it in with a using static import, and compare against (int)MarkingMode.FlatMarking and (int)MarkingMode.RingMarking.

I am keeping CreateMarkingType as an int. Retyping it to the enum would touch App's stored properties and every caller, and that is a bigger change than this cleanup needs. The casts only hold if FlatMarking, RingMarking and PenMarking have the values 0, 1 and 2, so I still need to check the enum's definition. The same replacement goes into the sibling option view, the tool-path option page, the Android and iOS tool-path views, and the page that calls IsRingNPenSelect. An unknown value still matches neither branch. A test should pin down each mode's label text and its RotaryModeSet value, and should confirm that each MarkingMode member casts to 0, 1 and 2.